Our GUI tests run on an X display with no window manager. Each test's finally block only calls Close() on its form, and afterwards stale windows can stay on the display and keyboard focus can be left nowhere. Later tests that type at a pointer position then misbehave. Every test should fully release its windows, and input tests should reliably get focus.

Right now every test ends with f.Close() in its finally block, or with main.Close(); f.Close() when it opens two forms. Close alone does not Dispose the form, and nothing pumps messages afterwards, so the native window can linger on the display. Gui.Key assumes the keyboard follows the pointer: it does a mousemove, sleeps 300 ms, then sends the key. With no window manager, a window that has just closed can leave the focus nowhere, so the keystroke is lost.

I'll put one Close helper on EdiTascApp. It takes params Form[], and for each form it calls Close and then Dispose, then calls Pump(300) so the teardown actually gets processed. I prefer one helper to adding Dispose in dozens of finally blocks, and the params form covers the two-form case. On the Gui side I'll split out FocusAt, which moves the pointer, reads the window under it from xdotool getmouselocation --shell, and calls windowfocus on it. Key will use FocusAt, and the script-window test that does its own mousemove-and-click should use FocusAt too. The tests to watch are ones that run right after another test closes its form and then type or click.